The two date helpers in GameFunctions, timeFromStartDate and timeToExpiredDate, store their result in an unclear temporary named tmp1 and then return it. This is noise that makes the methods harder to read and maintain. As part of a wider tidy-up of awkward leftovers in the codebase, each helper should read as a single direct computation, and its behaviour should not change.

Both methods build a local DateTime from the given year, month, day, hour and minutes, with seconds set to 0 and DateTimeKind.Local. They subtract it from DateTime.Now, or subtract DateTime.Now from it, and pass TotalSeconds to UnityScript.Lang.UnityBuiltins.parseInt. The result goes into tmp1, which is returned on the next line. The variable adds nothing, so I'll return the parseInt expression directly. The local named startDate in timeToExpiredDate is a poor name too, but renaming it is outside this cleanup, so I'll leave it.

Behaviour stays the same. The same expression is evaluated and returned, including the sign: positive for past dates in timeFromStartDate, and for future dates in timeToExpiredDate. I keep parseInt rather than switching to a plain cast so that truncation and overflow handling don't change. Nothing else depends on the removed local. A quick check with a fixed past date and a fixed future date is enough to confirm the same sign and magnitude, allowing for clock drift between calls.